The horizontal curve output of the VALNETIX converter ignores clockwise curves. The "-" sign for clockwise rotation is never written, and the rotation value seems to come from the wrong part of the split text. In the vertical section, the line that starts a grade carries the current station's km, not the km of the point where that grade begins. Clockwise curves and grade starts should come out correct so the exported alignment matches the LandXML source.

In both curve branches the code splits some text into `dizi`. It then checks `dizi.GetValue(1) == "cw"` and reads the rotation from element 0. `GetValue` returns `object`, so that `==` compares references with the string literal, not text. A split-produced "cw" is a new string, so the test is effectively never true and `allefenRotString` stays empty. I will convert the element with `Convert.ToString` before comparing. I will also test the last element (`dizi.Length - 1`) rather than a fixed index 1, because the direction token sits at the end. When it is "cw" the rotation is element 0; otherwise I read element 1. The value's position apparently depends on whether the direction token is present. I still need to confirm that against real input, since a one-element array in the non-cw case would throw.

In the vertical section, `cIlkEg` is the grade from (`cOncesiKm`, `cOncesiKot`) to (`cKm`, `cKot`). A grade record belongs at the km where that grade starts, so the line should print `Math.Round(cOncesiKm, 3)`, not `cKm`. The rest of the record format stays as it is.

The `Common.Helpers` using goes away because the shared helpers now live in the `Common` namespace. I should check that nothing else in this file still needs the old namespace. Tests should cover a ccw curve that gets no sign, a cw curve that gets "-" with the right magnitude, and a grade line whose km equals the preceding station.